Template lookups in the export code use an upper-case "TEMPLATES" folder name, but the folder on disk is named "Templates". This only works where file-name case is ignored, so export fails to find its templates on a case-sensitive file system. Templates should be found wherever the program runs, and the sorting code in the export module should compile without name clashes.

The export routine builds Sys0301k from the parent of Application.StartupPath plus "\TEMPLATES\" and copies each template from there. The folder is spelled "Templates", and the sibling modules (LoadMVNT, Export_Astera, the Samata import) are being changed to the same spelling, so I use exactly "Templates" here. A case-insensitive file system hides the mismatch; a case-sensitive one does not. I leave the backslash separators as they are. Making them portable is a separate question and would need a look at every path built this way, not just this one.

The merge block creates three SortKey instances with SortOrder.Ascending, unqualified. Those short names probably clash with another imported namespace that also defines SortKey or SortOrder, so the compiler cannot pick one. I qualify both as SpreadsheetGear.SortKey and SpreadsheetGear.SortOrder, which is the library the surrounding code sorts with. SortDataOption.TextAsNumbers stays unqualified, since it is not what is ambiguous. A test should show that the templates are found and copied on a case-sensitive file system, and that the nEil2 > 1 merge still sorts by the first three columns with numeric text ordered by value.